Several public helpers on ConfigUtils carry misspelled names: the config-saving helper is spelled "Defalut" and the log-size helper is spelled "Grt". This makes them hard to find and easy to mistype next to the correctly spelled read helper, TryReadConfigFileDefault. They should be renamed to their intended spellings, GetLogFolderSize and TrySaveConfigFileDefault, and every caller should be updated so the project still builds with no change in behavior.

ConfigUtils exposes TrySaveConfigFileDefalut<T>. It combines ConfigPath with the file name and passes the full path to TrySaveConfigFile. It also exposes GrtLogFolderSize, which returns GetSize(GetDirectoryLength(LogsPath)). Both names are typos. The save helper even sits beside TryReadConfigFileDefault, which is spelled correctly, so the mismatch stands out and invites mistakes. Inside this file, LoadConfig's default-creation path and SaveConfig both call the save helper.

I'm going to rename them rather than add correctly spelled wrappers. Keeping the old names would leave the confusion in place. These are static utilities used within the application, probably with no outside consumers, though that is worth a quick check. Method bodies stay as they are. MainViewModel calls GrtLogFolderSize, so it needs updating too. I'll tidy nearby typos while I'm there: the local "screeens" in the snapshot builders, and EncryptUtils.IsNumberic, whose definition and any other callers need a look. No test needs to pin new behavior. The main check is that the solution compiles and that saving, loading and the log-size display work as before. I should also search XAML and any reflection or string-based references for the old names.